Disposing the trade desk event provider leaves every attached handler advised on the COM connection point, so handlers keep firing afterwards and the source keeps its cookies. Dispose and finalization should detach all handlers and release the connection point, without ever crashing the process.

The provider keeps the advise state in m_ConnectionPoint and m_aEventSinkHelpers, and each ITradeDeskEvents_SinkHelper holds its own m_dwCookie. Nothing tears that state down when the provider goes away, so the source still holds every cookie and keeps calling the sinks. I'm adding a finalizer that walks the helper list, unadvises each helper with its own cookie rather than one shared value, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The doc comment says Dispose runs this too; I still need to check that Dispose actually calls into it. The work runs under Monitor on this, which I expect matches the lock the add and remove paths use.

A null m_ConnectionPoint means nothing was ever advised or cleanup already ran, so a second call does nothing. Anything the COM calls throw is caught and dropped, because an exception escaping a finalizer ends the process. The test should attach handlers to two different events, dispose, fire both events, and check that no cookies remain on the source and no handler ran.